The bank-change event on the static CoinSystem class is named UpdateCoint, a misspelling of "UpdateCoin". Every subscriber has to repeat the typo, which makes the API awkward to find and read. It should be spelled correctly, and every place that subscribes to it should use the corrected name.

CoinSystem is a static class. It raises an Action<Coin> event whenever the whole bank is replaced, and also when bank.SS or bank.SE is set through their properties. The event is declared as UpdateCoint, and each of those three setters checks it for null and invokes it under that name. The only problem is the spelling, so I want a plain rename to UpdateCoin. The null check stays as it is, and the event keeps its signature and the moments it fires. Switching to ?.Invoke or changing when the event fires would go beyond fixing a name.

Renaming an event breaks every subscriber. PersonWindow adds UpdateBank in OnEnable and removes it in OnDisable, so both of those need the new name. While I'm in that file I'll also correct activNumber to activeNumber, along with its uses in Show, Finish, NextPerson and PrevPerson. Other subscribers elsewhere in the project still need a search. The compiler will flag any that are missed, so the check that matters is a clean build. After that, a quick test that changing Bank, SS or SE still reaches a subscriber of UpdateCoin.